Loading parameter definitions from the XML configuration breaks on machines whose regional settings use a comma as the decimal separator, such as German or French locales. Numeric fields like the default, max, min and minimum step of double and float parameters are read wrongly or fail to parse, depending on the value. The configuration files are written with a period as the decimal point no matter where they are deployed. Parsing should give the same values on every machine, whatever the OS culture, so hardware limits and defaults stay correct.

For parameters whose ParamType is double or float, the loader reads the Default, Max, Min and MinStep elements with Convert.ToDouble on the element's string value, with no format provider. That overload uses the current thread culture. On a culture whose decimal separator is a comma, a value like "0.5" either throws a FormatException or is read with the period treated as a group separator, which would inflate the number. For the float branch, the result is then cast down with (float). Either way the parameter limits become wrong or loading fails, and these limits feed CheckMaxMin and probably values sent toward hardware when NotifyHW is set.

The fix is to pass CultureInfo.InvariantCulture to each of those Convert.ToDouble calls and add the System.Globalization using. The files are data files, not user input, so an invariant format is the right contract. Setting the thread culture globally at startup would also work, but it would affect the UI and everything else in the app. Switching to double.Parse would be the same thing in a different spelling. The float branch keeps parsing as double and casting, which I leave alone. Convert.ToBoolean on NeedSave, NotifyHW and CheckMaxMin is not culture-sensitive for "true"/"false", so those stay as they are. Other parameter types in this file that parse numbers, such as int ones, should probably get a quick look too. Integers without separators are unaffected in practice, though.

A test should load a sample XML with fractional values such as "0.25" and "1.5" while CultureInfo.CurrentCulture is set to "de-DE". It should assert that DefaultVal, Max, Min and MinStep come out exactly as written, for both the double and the float parameter, and restore the culture afterwards.